In the first-installation window, starting a data import disables only the import and fresh-start buttons. The recover and connect buttons stay clickable while data is being copied and verified, so a second operation can start mid-import. All choices should be locked during the import and come back if it fails.

Right now the import handler sets _importing, turns off import and fresh, and runs InstallationDataImport.Import on Task.Run. On failure it clears _importing, shows the exception message in status and turns import and fresh back on. The recover and connect buttons are never touched, so while the copy runs the user can still click them and start a competing action against the same destination. The Closing guard on _importing blocks closing the window, but it does nothing to stop these clicks.

The fix is to put recover and connect into the same chained IsEnabled assignment in both places: the one that disables before the await and the one that restores in the catch. On success DialogResult closes the window, so nothing needs re-enabling there. A broader approach, such as disabling a parent panel, would also work, but the existing chained style is simplest and keeps the button set explicit. A test should start an import and check that all four buttons are disabled. It should then force Import to throw and check that all four are enabled again, with the error text in status.